Make sure a player cannot place a Galvolor trough inside a land claim that belongs to someone else. This matters most when they click a block just outside the claim's edge. Claimed land should stay protected from other players building troughs in it.

The existing tests in this class drive a HostSession on the "008_galvolor" world and check block codes through CodeAt, but none of them covers land claims. I want a test that proves trough placement respects another player's claim. I still need to check whether the trough placement path asks the claim system before it sets the block, or whether it writes the block directly. If it writes directly, a claim would not stop it.

The edge case I care about is clicking outside the claim while the trough lands inside it. The host claims from (6,1,0) to (10,5,10). Bob clicks the oak plank at (5,1,5), which is just outside the claim, facing east. The trough would go at (6,1,5), inside the claim. A check on the clicked block alone would pass, so the permission has to be checked at the position where the trough ends up. The test should assert that (6,1,5) is still "air".